The PDF voucher printing code uses cryptic local variable names, such as `nt` for a row's combined tax. Anyone maintaining the layout code struggles to tell what each value means. Give these locals descriptive names without changing anything that is printed.

In the row-drawing loop, the total tax for a line item is held in a local called `nt`. It is the sum of `item.IGST`, `item.CGST` and `item.SGST`, formatted with the `inr` culture as currency and drawn at x = 570. The comment above it already explains that all three amounts are added whatever the layout. The name, though, says nothing. I rename it to `totalTax` and leave the expression, the formatting and the coordinates exactly as they are. A row that carries both IGST and CGST/SGST still shows their sum, and I leave that behaviour alone in this pass because the goal is readability only.

The same cleanup applies in the sibling print routines, where `Rnd`/`eoImds` become `roundOff`, `Re` becomes `billToAddress`, and `aaa`/`aaaa` become `entryOffset`/`grossAmount`. Each rename must catch every use in its scope so the code still compiles. A regression test should confirm that the generated PDF text for a sample voucher, including the tax column, is unchanged.